Two calls on the image class fail with a not-implemented error: getRGB, which should copy a rectangle of pixels into an int array, and the createImage overload that cuts a region out of an image and applies a Sprite.TRANS_* style transform. Ported J2ME code relies on both to read pixels and to build mirrored or rotated frames, so it crashes today. getRGB should return each pixel as 0xAARRGGBB at offset + column + row × scanlength, for any texture format. The createImage overload should return a new image of the region with mirroring and 90° rotation applied.

Right now both methods just throw FunctionNotImplemented, so pixel reads and transformed sub-images are missing. getRGB is the base for everything else. The backing Texture can be in several surface formats, and GetData into a Color[] only works when the element type matches the format. So I switch on Texture.Format. For Bgra4444, Bgra5551, Bgr565 and Alpha8 I read into an array of the matching packed type through a small generic helper constrained to IPackedVector, and turn each value into a Color via ToVector4. Every other format falls through to a plain Color read. Then I pack A, R, G and B into an int and write it at offset + j × scanlength + i. That indexing is what lets callers use a scanlength wider than w or a nonzero offset.

With getRGB in place, createImage becomes a pure index mapping on the CPU. I read the region into a w × h source array, with scanlength w and offset 0. Bit 0 mirrors columns and bit 1 mirrors rows, both applied first. Then bit 2 turns the result 90° clockwise, so a pixel at (i, j) lands at column h − 1 − j, row i. In that case the output is h wide and w tall. I pass the result to createRGBImage with alpha on, so transparency survives. I could draw with SpriteBatch effects into a render target instead, but that brings in device state and filtering, and the exact pixel copy is simpler to check. I'm putting the flag meaning in a doc comment because the bit-to-transform mapping is the contract callers depend on.

Some edge cases. A non-square region is where a swapped width or height would show up, so the rotated destination width dw must be h, not w. Flag bits above bit 2 are ignored. A region that reaches past the texture probably makes GetData throw, and I leave that as it is. The Bgr565 path has no alpha channel, and I expect ToVector4 to report it as opaque, though that still needs a look. The Color conversion of packed values may also round the low-precision formats.

Tests should build small images from letter grids with the Pixels helper. One should check that getRGB returns the expected ARGB values, including a nonzero offset and a scanlength wider than w. Others should cover each createImage flag combination on a non-square region, checking both the output size and the pixel order after the rotation.